The check-and-clearing screen keeps its own hard-coded copies of the national medical-insurance code lists for insurance type, clearing type and clearing way. They cover only a handful of entries and can drift from the code lists the rest of the program uses, so users may be unable to pick a valid value or may see names that differ elsewhere. Every dropdown on this screen should offer the same codes and names as the shared national lists. The filter dropdowns should keep their blank "no restriction" first entry, and the "code name" style lists should keep working as before.

Right now the Clearing form declares three static string arrays, insuTypes, clrTypes and clrWays, each holding "code name" strings. The codeTable helper builds a fresh two-column table from one of them, with Code and Name columns and an empty first row, by splitting each string at its first space. Those tables feed cbxInsuType, cbInsutype_2, cbxClrType, cbClrType_2, cbxClrType_O and cbClrWay_2. The raw arrays go straight into cbb_ClrType and cbb_ClrWay. The trouble is that these are private copies of dictionaries the project already treats as national codes, so they are incomplete and can fall out of step with the rest of the program.

I'll remove the arrays and have codeTable take a list name ("insutype", "clr_type", "clr_way") and fetch the table from the shared DordaVik.Common.CodeLists.Table lookup. I still need to check that lookup. Then I'll insert a blank row at index 0, so the "no restriction" behaviour stays the same. I'd rather keep codeTable as a thin wrapper than bind the shared table directly, because the filters depend on an empty first entry. For cbb_ClrType and cbb_ClrWay I'll rebuild the "Code Name" strings from the table's rows. Whatever parses those items later then sees the same format it gets today.

The main risk is that I put the blank row in with a two-element ItemArray. This is only correct if the shared table has exactly Code and Name columns, in that order. It also matters whether Table returns a fresh table on each call or a cached instance. codeTable runs twice for "insutype" and three times for "clr_type". If the instance were shared, each call would stack another blank row onto it and also change it for every other user. So I need to confirm that it hands back a new table each time, or else copy it before inserting. The other code on this screen reads cbxInsuType.SelectedValue and cbxClrType.SelectedValue as codes for the settlement query. So the combos' ValueMember has to stay on Code, and the column names must not change.

The ClearingTests suite drives each tab of this screen after an outpatient settlement. A test there should check a few things. The insurance-type and clearing-type combos should start with an empty entry and then list the shared codes. The text lists should hold "code name" entries. A query filtered by a chosen clearing type should still find the settlement records.